The cash amount dialog used by the shift screen for opening and closing shifts, deposits, withdrawals and correcting a movement takes options whose names do not match what they control. One named as if it allows a zero amount appears to decide whether a comment box is shown. The text passed in as a "required comment" is really the existing comment to pre-fill. The "payroll requested" value is really whether the payroll option is offered. Please make these options say what they do, so that no one misconfigures a dialog, with no change in behaviour.

Every place on this screen that opens the amount dialog passes a title, a button caption, an explanatory note, an amount, and then named options. Open shift and close shift pass allowZero: false and requireComment: false. Deposit, withdraw and edit pass allowZero: true and requireComment: true. Edit also passes requiredComment: movement.Comment. Withdraw passes payrollRequested set from PayrollRepository.CanWithdrawOwn for the current user and register. The first flag always has the same value as the comment flag, and judging by how the values are used it probably controls whether the comment field appears, not the zero-amount rule. The edit call hands over the movement's current comment to pre-fill, which is not a requirement. The withdraw call passes permission to offer the payroll choice, not a request that was made.

I am renaming the dialog's constructor parameters elsewhere to showComment, commentRequired, initialComment and showPayrollOption. Because these call sites use named arguments, each one has to follow the new names or the build fails. I keep every value and position exactly as it is, and the suppliers and selectedSupplierId arguments stay the same, so each dialog keeps its current behaviour. I could leave the constructor alone and only add comments at the call sites, but that would leave the next caller to be misled by the names again. The withdraw path, where a cancelled dialog may still carry a payroll request, does not change. Any other callers of the dialog in the project still need a look and must be renamed too.

A test should confirm the following. Open shift and close shift show no comment field. Deposit, withdraw and edit show the field and require it. Edit pre-fills the movement's comment and preselects its supplier. The payroll option appears on withdraw only when CanWithdrawOwn returns true.